The import-from-LIMS-file wizard view never gets its view model. MEF cannot set the ViewModel property because it has no setter, so DataContext stays null and the wizard shows no bindings. The wizard's view model also cannot show message boxes. The wizard needs a working view model that can report messages to the user.

ImportFromLimsFileWizardView marks ViewModel with [Import], but the property has only a getter that casts DataContext to ImportFromLimsFileWizardViewModel. MEF has nowhere to put the imported instance, so composition probably fails or leaves nothing assigned. The getter then returns null, and anything else that reads ViewModel, such as Wizard_Finished, probably gets null too. I'll add a setter that assigns DataContext and keep the getter reading from it. That keeps the view model in one place instead of in a separate backing field that could drift from DataContext.

In the same setter I'll wire ShowMessageBoxFunc to the view's ShowMessageBox. That helper probably comes from the Agilent.AriaMx.CommonControls namespace I'm importing, so the view model can raise dialogs without knowing about WPF. The sibling ImportFromLimsFileView gets the same treatment. The setter dereferences value, so a null import would throw. MEF supplies a non-null part, so that is acceptable. A test should compose the view and check that DataContext is the imported instance and that ShowMessageBoxFunc is set.